The tax reclassification that should run for G/L accounts set up with a reclassification account (Sachkontodaten.UmbKontoTyp set to Vorsteuer, Netto or Brutto) does not fit those settings. The calculation checks for account types the account data does not use, and it looks up the existing tax amount under the wrong kind, so the reclassification is skipped or built from the wrong base. The extra amounts it creates also miss the contra-side sign handling, so such a booking may not balance. Reclassification should follow the configured account type and produce balanced debit and credit pairs.

Today the reclassification calculation switches on three `SachkontoUmbKontotyp` members: `StsPositiv`, `StsNegativ` and `UstNegativ`, numbered 6 to 8. The enum's own summary says that only `Unbekannt` through `Brutto` carry fixed numbers. Those fixed members are the values an account's `UmbKontoTyp` really holds, so an account configured for input-tax, net or gross reclassification probably never reaches the matching branch. The same mismatch appears in the amounts. The existing tax amount is read under `AllginUmbNettoZuBrutto`, and the new pairs are created under kinds such as `UmbSchuldYesNetto`/`UmbForderYesNetto`. The sign handling elsewhere knows none of these. It negates `BetragGegenkonto` for `Umbuchung` and `UmbuchungWeiter`, and this calculation never creates either of them.

The fix maps the branches onto the real types. The positive tax case becomes `Vorsteuer`, the net-share case becomes `Netto`, and the gross-share case becomes `Brutto`. The base amount is read from `bilZusatz[BuchungBilZusatzBetraege.Steuer]`, which is the tax already on the booking. The Skonto adjustment further down reads the same lookup, so it has to change too. Otherwise it would compare the Skonto tax account with a kind that no longer exists.

Each branch creates a pair, one entry for the account side and one for the contra side. I give each pair a matching kind: `UmbVSt`/`UmbVStGKonto`, `UmbNetto`/`UmbNettoGKonto`, `UmbBrutto`/`UmbBruttoGKonto`, and for the tax part of the gross case `UmbBruttoSteuer`/`UmbBruttoSteuerGKonto`. I considered reusing the generic `Umbuchung`/`UmbuchungWeiter` kinds, since the sign switch already handles them. That would fold four different pairs into two kinds, and then the net, gross and tax parts could no longer be told apart. Instead the sign switch gets all eight new kinds and negates `BetragGegenkonto` for each of them. `Umbuchung`, `UmbuchungWeiter`, the `Umb*` kinds 48 to 55, `AllginUmbNettoZuBrutto` and the three old account types all leave their enums. Every remaining member keeps its explicit number, so nothing else shifts. The enum summary should also stop claiming that the other members follow consecutively, because 6 to 8 are now a gap. Stored bookings or account data that still carry 6, 7, 8 or 32, 33, 48 to 55, 57 probably need a look before these members go.

The existing edge cases must still hold. In the `Vorsteuer` case, a missing tax amount returns `BerechnungResults.None` before the switch. That early return is why `zusBet.Konto` can be used later without a null check, and the comment explaining this should name the new type. `Netto` and `Brutto` treat a missing tax amount as zero when they deduct existing Skonto tax. `Brutto` takes its share from the full booking amount and posts `betragAnyR - betragUst` on the gross pair. The separate tax pair is created only under the conditions the branch already checks. The `umbKonto` flag still swaps debit and credit between the reclassification account and the other side.

Nothing in the rounding or the amount arithmetic changes. This is purely about the branch conditions and which kinds get written. Callers of `CheckBerechnungUmb` may still mention the removed types and need to be found by building the project.

Tests should set up an account for each of `Vorsteuer`, `Netto` and `Brutto`. Each should check that the expected pair of kinds is created with equal `Betrag` on both sides and that the contra entry's `BetragGegenkonto` ends up negated. For `Vorsteuer` without a tax amount, the result should be `None`. One gross case should follow the example in the code comment, where `betragUst` of -1.90 leads to a posted -17.10, so the split between the gross pair and the tax pair is pinned down.